This small console program opens the SQLite database, ensures it exists, and prints the sorted codes of every lookup table. Every one of its twelve print calls repeats the same ordering-and-projection clause with `x => x.Code` written twice. The repetition is noisy, easy to get wrong (ordering by one column and selecting another), and tedious to extend when a new lookup table appears. I want each table listed with just its name, the table, and which column holds the code. The output must stay exactly as it is now.

Right now `Print<T>` takes a name and an already-built `IQueryable<T>` of codes and joins them with spaces. Each call site does the shaping itself: `db.ActivityStatuses.OrderBy(x => x.Code).Select(x => x.Code)`, and the same for the other eleven sets, from `DocumentTypes` to `TerminalScreens`. The only part that differs between calls, apart from the table and name, is the code selector, and it appears twice per line. That duplication is the whole problem. Nothing is functionally wrong, but it is brittle and hard to read.

I'll move the ordering and projection into the helper. `Print` becomes generic over the entity type `T` and the code type `TCode`. It takes the table as `IQueryable<T>` and the selector as `Expression<Func<T, TCode>>`, then does `table.OrderBy(code).Select(code)` itself. The selector has to be an expression tree, not a plain `Func`. With a delegate, `OrderBy` and `Select` would resolve to the `Enumerable` overloads, so the whole table would load and sort in memory instead of EF Core translating it to SQL. Taking an `Expression<Func<...>>` keeps both calls on `Queryable`, so the query that reaches SQLite stays the same shape as today. That needs `using System.Linq.Expressions`. I also considered a `Func<T, TCode>` parameter, or a shared interface with a `Code` property for all lookup entities. The first has the problem above. The second would mean changing the entity classes in `Shared.Data`, which is more than this cleanup warrants.

Reusing one expression instance for both `OrderBy` and `Select` is fine. EF Core handles the same lambda in two places, and the parameter is rebound per call. Type inference should work from the `DbSet<T>` argument and the lambda's return type, so call sites need no explicit type arguments. If any entity's `Code` type isn't orderable by the provider, that already failed before, so nothing new arises there. `string.Join` on an `IQueryable<TCode>` still enumerates and calls `ToString` on each value, same as before. The helper is local to this file, so no other code needs touching.

There is no test project for this script that I know of. The check that matters is that the printed output is byte-for-byte identical: same labels from `nameof`, same order of tables, same space-separated sorted codes. Ideally I'd also confirm the generated SQL still contains ORDER BY and selects only the code column.